The FPS counter never shows a number. At the end of each update interval the label is wiped to an empty string, so anyone trying to watch the frame rate in play gets nothing on screen. It should show the average frame rate over the interval, to two decimal places.

In `FPS.Update`, each frame already adds `Time.timeScale/Time.deltaTime` into `accum` and counts `frames`. When `timeleft` drops to zero or below, the label's text is set to "", and then `timeleft`, `accum` and `frames` are reset. So the averaging work is done and then thrown away. The fix is to write `accum/frames` into `fpsLabel.text`, formatted with "f2". I am keeping the per-frame accumulation rather than switching to one frame's value, because the mean over the interval is steadier to read. `frames` is always at least one by the time the interval ends, since it is incremented before the check, so the division cannot hit zero.

The comment that says the label is cleared also needs rewriting to describe the mean. The existing test seeds the label with "stale" and expects it to be empty after 0.6 seconds. It should instead expect the formatted average, "60.00" under the test host's fixed step. That pins down both the value and the two-decimal formatting.